The event-raising helpers on the attachment document wrapper (`raise_OnMarkedForDelete`, `raise_OnUnMarkedForDelete`, `raise_OnExtractionStarted`, `raise_OnExtractionCompleted`) take parameters named `value0` and `value1`. These names say nothing about what the values mean. Someone reading or overriding these helpers has to guess that the uint is an attachment index and that the int on completion is a return code. The parameters should carry descriptive names so the event signatures document themselves. Behaviour must stay exactly the same.

Each of these protected helpers copies its delegate field (`mMarkedForDelete`, `mUnMarkedForDelete`, `mExtractionStarted`, `mExtractionCompleted`) into a local and checks it for null. It then invokes the local with whatever arguments it was given. The comment on the first one explains why: taking a snapshot means a handler removed on another thread after the null check is still called, instead of causing a null dereference. None of that logic needs to change. The only problem is readability. `value0` and `value1` hide the fact that the uint identifies which attachment the event concerns, and that the int on extraction completion is a return code.

I'm renaming the uint to `attachmentIndex` in all four methods so the same concept reads the same everywhere. I'm renaming the int in `raise_OnExtractionCompleted` to `returnCode`. I'm keeping the snapshot-and-check pattern as it is rather than switching to `?.Invoke`. The parallel renames in `Edw_Doc` use that form already, but rewriting the bodies here would go beyond a naming change. It could also muddy the existing comment, which describes the local-copy approach.

Parameter names are part of the C# surface for named arguments. Callers that pass `value0:` explicitly would break, so I should search the project for named-argument uses of these methods. The delegate types (`MarkedForDelete`, `ExtractionCompleted` and the others) have their own parameter names, and those probably deserve matching names too, though that still needs a look. No test is really needed beyond a build. If one exists, it should confirm that the index and return code still reach the handlers unchanged.